Three loops in this class copy an array into a throwaway local variable (array, array2, array) only to iterate over that local on the next line. This is clutter that makes the hit-testing code and the cache-copying code harder to read and suggests a purpose the variable doesn't have. I want the loops to iterate directly over the real collections, with no change in behavior.

In the hit-testing code, the geometry array is assigned to a local of type IGeometryPrimitive[] and the foreach runs over that local. This happens in two places: the loop that stops early once some primitive has been hit and padWidth is at or below one point-pixel, and the inner loop that hunts for an exact hit. The cache-copying method does the same thing with allEntries, the string array filled by CopyTo from the StringCollection. The aliases have the same type as their source and are never reassigned. Iterating over the local is therefore identical to iterating over the source, because foreach over an array reads the reference once at the start either way.

The simplest fix is to drop each alias and name geometry or allEntries in the foreach. I considered whether allEntries itself could go by iterating entries directly. I'm keeping the snapshot, because the loop adds to elementTo.Cache. If elementTo could ever be this element, iterating the live collection might change behavior, so I'll leave that alone. I also still need to check that no later code in the hit-test method uses array or array2. If something does, removing them won't compile. No test logic changes. The existing hit-testing and cache-copy tests, if there are any, should pass unchanged.